The pop quiz pages (the exam paper, the live display and the answer detail view) always load from the hard-coded published host. We want that host to be configurable from the program's appSettings, like EasiCareHost and EasiClassHost, so the pop quiz can be pointed at a local or test server.

WebServiceHosts already reads EasiCareHost and EasiClassHost from appSettings and leaves each null when the key is absent, so that each service falls back to its published host. The pop quiz browsers do not follow this pattern. They build their URLs from a literal base: one navigates to the exampaper page, another appends _quizData.DisplayUrl with a showanswer flag, and a third appends _quizData.AnswerUrl. As a result, only the pop quiz cannot be redirected.

I'll add a PopQuiz property that reads a PopQuizHost key and follows the same null-when-absent rule. Each call site then uses the configured value, or the published host if it is null. Because the paths start with a slash (the literal "/exampaper" does, and DisplayUrl and AnswerUrl probably do too), the configured value must have no trailing slash. The doc comment needs to say so, since the EasiClass example does end in a slash. A test should check that a missing key yields null, which gives the old URLs, and that a set key replaces only the host.